The waypoint layer class is called `WaypointManager`, which hides that it acts as a view model for a waypoint display layer. It should be renamed so its role is clear to anyone reading the view models that own one. Behaviour must stay the same.

Each map or track view model holds a field typed `WaypointManager` and builds it in its constructor from a layer collection, a layer number (80 in this view), the provider's `SelectionManager`, a flag and an optional list of waypoint models. It exposes the object through a `WaypointViewModelManager` property. The object is really a view model for a waypoint display layer, so `WaypointLayerViewModel` fits better. I rename the type everywhere it is used, including the field, the constructor call and the property type, and I keep the same arguments and layer number.

The public property name `WaypointViewModelManager` stays as it is, because the selection managers have a property of the same name that is assigned from it, and event hookups read it. Renaming it too would spread the change much further. Elsewhere, `WaypointManager.GlobalUndoManager` becomes `WaypointLayerViewModel.GetUndoManager()`. That should still return one shared undo manager, which I still need to confirm. Other files with `WaypointManager` references also need updating. The real test is a clean build, plus checking that waypoint undo and redo menu entries still show up.